Renaming an object in the source editor also renames windows for other objects whose names merely begin with the old name: renaming button_1 wrongly retargets the window for button_10. Pressing Commit while no editor window is open also fails. Rename should move only the renamed object's windows (and their sub-parts), and Commit with no window should quietly do nothing.

NotifyRename walks every editor and retargets any window whose fullsrc starts with oldfullsrc, ignoring case. That prefix match is meant to carry suffixes like "S1?xml" over to "S2?xml", but it also catches "…?object=button_10" when "…?object=button_1" is renamed. I'll keep the case-insensitive prefix check and add a boundary condition: the match must be the whole string, or the next character must be '?' or '\'. That keeps the suffix rewriting and stops sibling names from matching. I prefer this to an exact match, because real suffixes exist, and to splitting fullsrc into parts, because the separators here are just those two characters. Separately, buttonItemCommit_Click calls ActiveSEW.Commit() after ValidateCode(), but ActiveSEW can be null once every window is closed, so I'll add a null check.

The test scene needs a second object, button_10, next to button_1. The test links it, renames button_1 to start, and asserts that the first window now points at start while the active window still points at button_10. It then closes all windows and invokes the commit handler to check it no longer fails.